In the drawing code for pickup markers, the two counters that step each army's arrow markers down are called `count` and `count2`. The names don't say which army each one belongs to, so the two are easy to mix up when reading or editing the loops. Rename them after the army they track (cavemen and aliens). On-screen behaviour must stay exactly the same.

Right now the method keeps two float counters, both starting at zero. The first loop goes over `z.Soldiers[0]`. For each soldier with `IsGettingPickedUp` set, it draws the down arrow with `1 - count` and then adds `1f / player.Red.MaxCapacity` to `count`. The second loop does the same thing with `count2` and `p2.Red.MaxCapacity`. The comment above them already says each army has its own counter, but the names `count` and `count2` only hint at that through a numeric suffix. A slip like writing `count` in the second loop would still compile and would quietly skew one army's markers.

The fix is a pure rename. I'll call the first counter `cavemenCount` and the second `alienCount`, so each name matches the side whose ship capacity it divides by. I also considered pulling the two near-identical loops into one shared helper. That is a larger refactor than a naming problem needs, so I'll leave it out. The initial values, the increments and the `1 - x` argument to `DrawPickUp` stay exactly as they are. Both counters are locals, so nothing outside this method needs to change. I'll check that the marker spacing still steps down by 1/MaxCapacity per soldier for each side.